In MainArUIController, ShotContainer's scale is reset by building a fresh unit vector by hand in two places. Sibling controllers do the same kind of reset. These resets should read uniformly and clearly as a reset to unit scale, with no change in behaviour.

MainArUIController resets ShotContainer.transform.localScale to new Vector3(1, 1, 1) in two places. One is the path that cancels photo-taking. The other follows the saved-photo flow after PlayVoice. Both write out a constant that Unity already provides as Vector3.one. The literal is correct, but it hides the intent, and the same reset in GalleryController and the zero vector in FollowCameraController are written out as literals too. I'm switching all of them to the built-in constants so the intent is obvious at a glance.

Vector3.one is a static property that returns a new value-type struct each time it is read. Assigning it to localScale is therefore exactly equivalent, with no shared mutable state and no aliasing risk. The ordering around SetActive, PlayVoice and IsTakingPhoto stays as it is. No test can detect the difference. At most, a check that ShotContainer's localScale equals (1,1,1) after each of the two paths would pin the behaviour down.